In this file, the locals that receive the two turnover figures back from the multi-entity tag lookups are named decTDSLmt and decTCSLmt, as though they held TDS and TCS limits. They actually hold the aggregate turnover for the last financial year and a second aggregate-turnover figure. The mandatory "ATO (Last FY)" check and the value stored in fAggregateTurnOverLFY are both written against a variable called decTDSLmt, which is misleading for anyone reading or maintaining the validation. I want the names to say what the values are, consistently with the other callers of the same lookups. Behaviour must not change.

Two lookups on objBLGen each return two decimals through ref parameters: GetMETagTypeofTaxpayersGSTIN and GetMultiEnityTagGSTINIsGroup. At the first call site, the first of these values is checked with `<= 0`. A non-positive value adds the "Aggregate Turnover Last Financial Year (ATO (Last FY)) is mandatory in …" message. The same value is then assigned to objSetting.fAggregateTurnOverLFY. So the first value is clearly last-FY turnover. The second value is not read here at all. At the later e-invoice site, both values come back from GetMultiEnityTagGSTINIsGroup and are ignored; only the returned GSTIN is used to look up credentials.

The cause is plain naming drift. The locals are called decTDSLmt and decTCSLmt, which suggests tax-deducted and tax-collected limits. That has nothing to do with what the lookups return. Other callers use their own unclear names: dGSTINLFY/dTagLF, dPer/dMaxAmt, iAggreTurnOverLFY_L/iAggreTurnOver_L. One of those comments even calls the values "dPer and dMaxAmt". I'll use a single pair of names at every call site: dAggregateTurnOverLFY and dAggregateTurnOverAprJun. The second name is my reading of what the second figure represents, probably April–June turnover. I should confirm that against the BL method before settling on it.

I'm not changing the method signatures or the parameter order. This stays a local rename only, so call semantics are identical. The condition stays exactly `<= 0`, the message text stays as it is, and the assignment to fAggregateTurnOverLFY stays as it is. The comment above the check already describes last-year turnover, so it can stay. At the e-invoice site, the two values remain unused after the rename. The same rename applies to the callers in the other files, including the comment that names the old locals. I'll check that no other reference to decTDSLmt or decTCSLmt remains in this file's scope, so the build stays clean.

Since this is a pure rename, a test should pin down that nothing changed. A tag whose last-FY turnover is zero or negative should still produce the mandatory-ATO message. A positive turnover should land in fAggregateTurnOverLFY unchanged. The e-invoice credential lookup by tag GSTIN should still use the GSTIN returned from GetMultiEnityTagGSTINIsGroup.